The background tiling code is hard to read because of a few cryptic names. The field holding the grid's centre offset is called `bMod`, and the method that throws away every tile and rebuilds the starting layout around the origin is called `UpdateCurrentBaGSh`. Neither name says what it means, so anyone reading the spawning, border and scrolling logic has to work it out from the arithmetic. Please give these clearer, descriptive names and tidy any trivial clutter nearby. Tile placement, border values and scrolling must behave exactly as they do now.

Today the manager keeps a square grid of background tiles in `currentBackgroundTiles`. `SpawnStartBackground` computes `bMod` as `Mathf.FloorToInt(activeBackgroundTilesCount / 2)`. It places each tile at `x * tileWidth - bMod * tileWidth` (and the same for y) at depth 100, then reads the four border values from the outer columns and rows through index `bMod`. The scrolling loop compares each border against the camera position, using `tileWidth * (bMod - 1)` as the threshold for shifting a row or column. `UpdateCurrentBaGSh` repeats the same destroy-and-rebuild loop with the same `bMod` offset. `BuildBackgroundItem` instantiates the template into a local and then returns that local.

The problem is only readability. The comment above the computation already says that `bMod` is the middle index that centres the grid on the origin: 5 tiles give 2, and 4 tiles also give 2. The name says none of that, and "Mod" even suggests a modulo that never happens. `UpdateCurrentBaGSh` is worse. It is unclear what "BaGSh" stands for, and "Update" suggests an incremental adjustment, when the method's own summary says it swaps every tile for a fresh template copy at the start layout. So I'll rename the field to `middleIndex` and the method to `RespawnBackgroundTiles`. These names match what the comments already describe.

I'm choosing a plain rename over merging the two identical rebuild loops into one shared helper. The duplication is real, but the two methods differ around the loop: `SpawnStartBackground` also sets `middleIndex`, `borderMaxIndex` and the borders, and the respawn method deliberately leaves the borders alone. Extracting the loop would change structure in a change that is meant to be behaviour-neutral. I'll also keep the unused-looking `bg` and `gd` parameters in the respawn signature, because callers pass them and dropping them widens the change. In `BuildBackgroundItem` I'll return the `Instantiate` result directly. That is the same call with the same cast, just without the temporary.

Every use of the field has to move together: the field declaration, both placement loops, the `borderMaxIndex` lookup, the four border reads, and all four threshold checks in the scrolling loop, including the comment that says "within bMod - 1 steps". Missing one of the code uses would break the build, so the compiler catches that. The method rename is different. The method is `internal`, so I need to search the project for callers of `UpdateCurrentBaGSh`, and for any string-based invocation, which the compiler would not catch. I expect there are none outside this class, but that still needs a look.

On edge cases, the rename preserves every expression exactly. The integer division inside `FloorToInt` and the `middleIndex - 1` threshold keep their current values for every tile count, odd or even. For 4 tiles the grid still spans -2 to +1 steps. The scene and serialized data should be unaffected because `bMod` is private and not marked serializable, but I'll check that nothing reflects on the field by name.

A test should pin down that behaviour is unchanged. After the start background spawns with 5 tiles, the tile positions should run from -2 to +2 tile widths on both axes at z 100, and left, right, bottom and top should be the centres of the outer columns and rows. With 4 tiles, the span should be -2 to +1. After respawning, every slot should hold a new object at the same start positions, with the border values left untouched. Moving the camera just past the one-step threshold with 5 tiles should trigger exactly one shift in that direction.